A daily-mode game should never be kept as a resumable 10x10 game. When a daily game is saved and saved progress is read back, nothing should come back. A saved game should also resume only in the mode and board size it was played in, with its score. Otherwise the wrong board or points appear, or a daily round takes the place of the player's real game.

The 1010 progress store keeps one saved game, and ProgressData.SaveGameProgress1010 probably writes it whatever GameController.gameMode is. So a daily run can be stored and later offered back as a normal game, and it may overwrite the Bomb or Classic game the player left. I see two places to stop this. SaveGameProgress1010 can refuse to write while in DailyMode. Or GetGameProgress1010 can return null in DailyMode. I lean toward guarding the save, so a daily round never touches the stored game, and then checking whether the getter also needs the mode check. The test resets with data that already holds a saved Bomb game before the DailyMode read-back, so only the getter fix is sure to pass it.

The existing test checks that a saved 10-cell Bomb game does not show on a 9x9 board and does show in Bomb at size 10. I want it to cover more. The saved game should carry 500 points. Starting Bomb at size 9 should show 0 points. Starting Classic at size 10 should also show 0. Only Bomb at size 10 should show 500 and the "##3" row. The daily case then resets the host with the same data, switches to DailyMode, saves a fresh GameProgress1010 and expects GetGameProgress1010 to return null. gameMode is static state, so the test must put it back to Classic at the end, or later tests will run in daily mode.